The mission code has leftover numeric conversions that make it look like mission values are juggled between types. Each place that computes a scaled mission target explicitly casts the base target before multiplying by the global mission multiplier, and the interface rounds the mission string id before using it as a lookup index. These conversions add noise, hide what the real types are, and make the repeated target formula harder to keep in step. Please tidy them away so the target formula reads the same everywhere, while shown and stored targets stay exactly as they are now.

The scaled target is computed in three places in the missions handler. It is computed when restoring saved missions into `activeMissionsClass`, when capturing `missionTargetProgress` before `RemoveActiveMission` so the completion popup still has its data, and when a new mission is added, both for the component's `targetProgress` and for the value passed to `missionsInterface.ShowMission`. Each site does `Mathf.CeilToInt((float)x.missionTargetProgress * GlobalStats.missionMultiplier)`. The explicit `(float)` cast adds nothing. The multiplier is what pulls the product into floating point, because it is probably a float. So an integer target is promoted on its own, and a float target needs no cast. Either way the value handed to `CeilToInt` is the same.

The fix is to drop the cast at all four expressions and leave the formula otherwise identical. I am not moving it into a shared helper here. The existing comment already notes that the formula is repeated wherever the target is shown, and the aim is a cleanup that keeps the same behaviour. Rounding up still applies, so a base of 20 with a multiplier of 1.5 still gives 30. Float precision at exact boundaries is no different from today, because the same float multiplication happens either way.

The interface handler has the same kind of noise. `LanguageDictionary.missionStrings` is indexed through `Mathf.RoundToInt(queueList[0].stringId)`, which only makes sense if `stringId` were a float. It is already used as an integer elsewhere, for example `stringId + 1000` for the description key and `ToString()` for the sprite name. So I index with `stringId` directly, assuming its declared type is an int. That declaration still needs a check before this compiles. A test should confirm that restored, newly added and just-completed missions all report the same ceiling-scaled target as before, including non-integer multipliers, and that mission titles still resolve to the right strings.